The ClsIni class declares WritePrivateProfileString differently from the other declarations in the same class. Its key and value parameters carry explicit marshalling attributes, and the rest do not. We want the declaration to match its neighbours, so the INI helpers read the same way and are easier to maintain, while INI writes keep working as they do now.

In this class every kernel32 import uses a plain Declare with the "A" alias: GetPrivateProfileSectionNames, GetPrivateProfileSection, GetPrivateProfileString and WritePrivateProfileString. Only WritePrivateProfileString puts MarshalAs(UnmanagedType.LPStr) on lpKeyName and lpString. A plain Declare with no Unicode or Auto modifier probably already marshals strings as ANSI, so the attribute adds nothing functional. It just makes this declaration look special. The clean fix is to drop the attributes so the signature reads like its siblings. I don't want to switch to DllImport, or to add the attribute to every parameter, because that would mean touching declarations that already work.

The same kind of cleanup happens in another ClsIni declaration and partly in GuardarImagenesEstandar, which already uses Declare Ansi. There only lpKeyName loses the attribute, for now. Edge cases still to check: callers may pass Nothing for the key or the value to delete an entry or a section, and accented characters must still go out as ANSI. A test should write a value, read it back with GetPrivateProfileString, and confirm that deleting a key still works.